In the view model's catalog synchronization routine, the local variable that holds each DataService fetch result is called needsToUpdate. Its value is assigned straight into properties such as SurveyIsUpToDate, BrandIsUpToDate and UserTaskComponentIsUpToDate. The name says the opposite of what the value means, so anyone reading the sync block can misread whether a catalog is current. Rename the variable so it matches how its value is used. Behavior must not change: the same calls run, the same flags get the same values, and the same branches are taken.

The synchronization method first returns early when IsInternetOk is false. It then clears ShowSuccessMessage and, inside a try block, works through a series of regions: Survey, Question, AnswerOption, Brand, Model, EquipmentFamily, EquipmentType, Zone, Equipment, UserClient, UserTask, UserTaskEquipment and UserTaskComponent. Each region asks CheckIfTableNeedsAPIUpdate whether that table is due, passing the nameof the entity and 1. If it is due, the region awaits the matching DataService method, stores the boolean result in a single shared local, and copies that local into the matching IsUpToDate property. The else branches handle tables that are not due.

The local is declared as needsToUpdate, and its comment says it validates whether each catalog needs an update from the API. The way the value is used contradicts that. It arrives only after the fetch has already happened, and it goes directly into properties named SurveyIsUpToDate, ClientIsUpToDate and so on. So it most likely reports whether the refresh worked and the catalog is now current. Someone reading needsToUpdate next to SurveyIsUpToDate = needsToUpdate could reasonably think a negation is missing, and might "fix" it by adding one. That would invert every flag.

The fix is to rename the variable to isUpToDate, so each assignment reads as isUpToDate copied into the matching IsUpToDate property. I considered removing the local and assigning the awaited result straight to each property. That is shorter, but it goes further than the intent here, and the shared local still gives one obvious place to set a breakpoint or add logging later. Keeping one local and changing only its name keeps the structure the same.

The rename must be applied consistently in every region that assigns the variable and then reads it. That covers all thirteen regions above, including the client and user-task regions further down the method. A missed occurrence would not compile, so the compiler checks that the rename is complete. The DataService calls, the CheckIfTableNeedsAPIUpdate arguments and the else branches stay exactly as they are. The comment on the declaration still describes the variable as a check for whether a catalog needs an update. I will reread it and probably reword it to match the new name, since the comment would otherwise recreate the same confusion.

There are almost no edge cases, because nothing in the control flow changes. The variable is assigned before it is read in every branch where it is used, so definite assignment is unaffected. I should still check the rest of the method, outside these regions, for any other read of the old name, for example a final check that decides whether to set ShowSuccessMessage. If such a read exists, it has to be renamed too, and the wording of that logic is worth a second look.

A test should confirm that the change has no effect on behavior. When a DataService method returns true for a table that is due, the matching IsUpToDate property ends up true. When it returns false, the property ends up false. Running that check for a couple of catalogs with a faked data service, and comparing against the current results, shows that no inversion crept in during the rename.